The VolumeSource enum mixes its real members with leftover names (TotalVolume, StreamingVolume, TinnitusVolume, User, Physician). Some of these are aliases and some carry wrong meanings. Callers, such as the chip callbacks, end up reporting misleading sources. The enum should be reduced to Main, Streaming and Tinnitus, and every use should agree on them.

Today the legacy remote control manager maps VolumeSource.TotalVolume, StreamingVolume and TinnitusVolume to their characteristic UIDs. These names are only aliases of Main, Streaming and Tinnitus, so lookups work. The trouble is the enum's extra members. User, Physician and Streaming are values the chip callbacks pass for characteristics that really are main, streaming and tinnitus volume. A listener keyed on Main never sees a change that is reported as User. Removing the aliases and the stray members makes the enum say exactly what the device has. Keeping the aliases "for compatibility" would leave two spellings in play and hide the mismatch.

Once the aliases are gone, this dictionary has to key on Main, Streaming and Tinnitus. The chip callbacks need remapping in order to Main, Streaming and Tinnitus. The tests that use TotalVolume need updating. Anything that serialized User or Physician probably needs a look as well. A test should show that a change on each callback UID is reported with the matching VolumeSource. It should also show that Set and Get of the Main volume hit TotalVolumeCharacteristicUid.